Two controller actions confirm that a receive address belongs to the signed-in user by loading that user's whole address list and searching it for one id. The check should look at the requested address alone, with the same outcomes for the user.

Both actions take the owner id from the first '|'-separated part of User.Identity.Name. They then call GetProductReceiveAddressByUserId and test whether any entry has the requested id. The second action also fetches the same record through GetProductReceiveAddressById, so it does two lookups where one would do. Scanning the list costs more as a user's address count grows. I will fetch the single record by id and compare its UserId with ownerId. That one lookup covers both the not-found case and the wrong-owner case.

I still need to confirm that OutputProductReceiveAddress exposes UserId and that GetProductReceiveAddressById fills it. If UserId is nullable, a null value compares unequal to ownerId, so the action rejects it. The return values stay the same: "error" as JSON in the first action and the "无数据" content in the second. Tests should cover an owned address passing, another user's address being rejected, and an unknown id being rejected, in both actions.